The reference-file comparison screen and the import/file-list code judge whether a saved design file is usable in different ways. So a file can be accepted in one place and rejected or crash in another. The rule for a valid design file should be the same everywhere.

Today FrmConSansyo checks the loaded DataSet itself: the 索道名 and ワイヤ検討結果 tables must exist and the result table must have at least 2 rows. But it never checks that 索道名 has a row before reading Rows(0). modFileIO uses a private ReadDataFile that is stricter. It requires all six tables, at least one 索道名 row and both result rows, the CGS and SI rows. ModKansuu.DataFileLoad only deserializes the file. So there are three callers and two different ideas of what counts as valid.

I'm moving the full check into DataFileLoad, so that a Nothing return always means "not a design file". The table list moves there too. ReadDataFile goes away, and its callers call DataFileLoad directly. The form's check then reduces to ds IsNot Nothing. I'm not hoisting ReadDataFile up as a separate public helper, because then the raw loader would stay around to be misused. Tests should cover files that fail to deserialize, files missing any one table, an empty 索道名 table, and a result table with exactly 1 or exactly 2 rows.